Several tap-handling scripts cache their shared tap sound in a static field named just `s`. The name says nothing about what it holds, which makes these handlers harder to read and maintain. Give it a descriptive name across the tap scripts, with no change in behaviour.

In BalloonTap, a static AudioClip named `s` holds the "balloon" clip. It is loaded lazily through Resources.Load on the first tap and then shared by every instance. If the clip is still null, the method returns and leaves the balloon in place. Otherwise it plays the clip with PlayClipAtPoint at the main camera's position and destroys the object. The one-letter name gives no hint of this role. The same pattern, with the same name, appears in TapVive, TapEnlarge, FoodTap and KimotoBody, so I'm renaming the field to `tapSound` in all of them for consistency.

This is purely a rename. The null checks, the resource names, the volumes and the early returns all stay as they are. The field is private static, so nothing outside each class should reference it, but I'll still search the project for other uses. There is no new behaviour to test; the project should compile and each tap should still play its clip.